Obvoto prompter devices are reported in usage statistics as stands, so prompter usage cannot be told apart from stand usage. Statistics should report them under their own device kind. The "connecting" state should also match the renamed initial status of prompter devices.

Right now the statistics device property of ObvotoPrompterViewModel builds a StatisticsDevice from the vendor and product IDs and the product name, but it tags the kind as StatisticsDeviceKind.Stand. That is probably a copy from the stand view model, and it makes prompter usage land in the stand bucket. The fix is to use a dedicated ObvotoPrompter member of the enum. That member has to exist in StatisticsDeviceKind, and any code that switches over or serializes that enum still needs a check so the new value is mapped and not dropped.

IsConnecting currently tests Status against PrompterDeviceStatus.Unknown. The initial state is being called Uninitialized, which says more clearly that the device has not yet reported anything. The check moves to that name, and the awaiting-display branch stays as it is. Other places that compare against Unknown probably need the same rename. Tests should check that the statistics device reports the ObvotoPrompter kind, and that IsConnecting is true for Uninitialized.